Entries whose key contains "_HD(GK3)" never get their German display name from the INI file. The DB_KAT row keeps its old sName, here "Brücke_HD(GK3)" instead of "Hochbrücke", so the catalogue shows the wrong name for these HD models.

The name update runs UPDATE DB_KAT SET sName = @Wert WHERE sPath LIKE @Pfad, with MD(1) as the pattern. For "_HD(GK3)" entries, MD(1) probably still holds the garbled "Ã¼" form of "ü" at this point. The stored sPath has already been corrected to "ü", so the LIKE matches nothing and sName is never updated. The comment notes that MD(1) is set back to the stored path so the later lookups use the path as read. Changing MD(1) itself, or where Dummy is assigned to it, could break those lookups. So I only convert "Ã¼" to "ü" in the @Pfad value for this one UPDATE, and only when MD(0) contains "_HD(GK3)". All other rows keep using MD(1) unchanged.

The test adds an HD INI file that has Name_GER=Hochbrücke, plus a matching .3dm file. It should check three things for that row: sName becomes "Hochbrücke", sPath ends up with "ü", and sbPfad keeps the "Ã¼" INI path. The existing rows must not change.